In the group edit form, saving a group whose start or end date has been cleared crashes the app. Deleting a group also clears the wrong link on its children, so they keep pointing at the deleted group. Saving should accept an empty date, and deleting should detach the children from the group.

Right now the save handler reads datePickerStart.SelectedDate.Value and datePickerStop.SelectedDate.Value. When the user clears a picker, SelectedDate is null, so .Value throws. The cleanest fix here is to fall back to the default DateTime. For DateFin, that default already reads as "no end date", so a cleared end picker means an open-ended group. A cleared start date gets saved as the default too, which is less meaningful. Blocking the save with an error message, the way the child form validates its dates, is an option. I'd rather not get in the way of an end date being optional, though. I'll leave a comment on the fallback.

In the delete path, the loop over ListEnfants sets enfant.SousGroupeFk = 0. The link being broken is the group, so the loop should set GroupeFk instead. Other code that reads a GroupeFk of 0 as "no group" probably needs a look. A test should save with each picker cleared and expect no exception and a default date. A second test should delete a group and check that its children end up with GroupeFk 0 and their SousGroupeFk unchanged.